In the leaderboard manager, a few spots store a value in a temporary local and then just return it or assign it on the next line. That adds noise without adding meaning. These should be tidied up so the code reads more directly, with no change to behaviour.

The loop that snapshots slot positions reads each slotListGeneral[i].transform.position into a local called temp. It then writes temp into tempSlotListGeneral[i]. The temp variable adds nothing. The loop has to write by index because the target is pre-sized, as its comment explains, and that does not change. GetTextsFromPlayerSlot does the same thing: it stores the result of GetComponentsInChildren<Text>() in texts and returns it on the next line. I can inline both.

Behaviour stays identical. Position is a Vector3 value copy either way, and the call still leaves out the includeInactive argument. The existing comment about inactive children is still accurate, so I keep it. I am not adding true here, because that would change which texts are returned. Existing leaderboard tests or a manual check of the slot order and text lookup should still pass unchanged. Other files in this cleanup probably get similar treatment, and I'll review them on their own.